The incentive manager no longer compiles now that the notification trigger types are no longer in their own `Trigger` and `Trigger.Params` namespaces. The triggered-notification lookup and scheduling should build and behave as before against the relocated types, so that trigger-driven notifications keep working.

Right now `IncentiveManager` imports `Trigger` and `Trigger.Params`. Because the namespace and the class share a name, the generic constraints on `GetTriggeredNotifications` and `ScheduleTriggeredNotifications` have to spell the base class `Trigger.Trigger`. With that namespace gone, both using directives fail to resolve, and so does the qualified name. I could keep a namespace around just to preserve the old spelling, or add a using alias. But the types are probably now reachable through the namespaces this file already imports, so the cleaner fix is to drop the two usings and constrain `T` on plain `Trigger`, with `U` still on `TriggerParams`.

I need to confirm that `Trigger`, `TriggerParams` and `Condition` each resolve to exactly one type through the remaining usings, with no ambiguity. The member access `config.Trigger` is a property, so writing the type as bare `Trigger` should not clash with it. The filtering logic stays the same: a config qualifies when its trigger is a `T`, `IsValid` accepts the params, and its conditions pass. Other files in the same sweep are probably dropping dead usings, such as `Engine.Util`, and those still need a look. The main check is a clean build. A test should confirm that only configs whose trigger matches `T` and passes validation and conditions are returned.